The profit multiplier and build cost code in CostGenerator is hard to follow. Investor fields are named by number (investor1, investor2, investor4), and these numbers do not say which investor they mean. Locals in the returns bonus calculation use cryptic abbreviations. The Greed Is Good bonus is computed twice. There is a dead local, and the cost loop's multiplier name differs from what the cost generator calls it. I want names that say which investor or bonus each value belongs to, with the clutter gone, so the multiplier logic can be reviewed and extended safely. Game behaviour and numbers must not change.

The cached multiplier path in the profit calculation keeps one field per bonus and divides it out and back into masterMulti when its input changes. The investor fields are named investor1Multi/investor1Level, investor2Multi/investor2Level and investor4Multi/investor4Level. Reading the branches, investor1 handles InvestorType.Aunt_Arctica on ShoppingMall rooms, investor2 handles Strawberry_Ice on Cafe rooms, and investor4 handles Marc_Iceberg with the prestige and Prestigious shop upgrade terms. None of that is visible from the names. I have to cross-check every use against the InvestorType in the surrounding if, which is exactly how mistakes creep in.

My plan is a pure rename to auntArcticaMulti/auntArcticaLevel, strawberryIceMulti/strawberryIceLevel and marcIcebergMulti/marcIcebergLevel. It covers the field declarations, the masterMulti fallback product, the undo/redo divisions and multiplications, and the else branches that reset to 1. I'm tying names to the investor type rather than the room type because the same code already branches on InvestorType. The investor type is the stable identity, while the room restriction is just a condition. In the same declaration, marketingMulti is initialised with 1d and upgradeProfitMulti with 1, while their neighbours use defaultMulti. defaultMulti is 1, so switching them to defaultMulti changes no value, only consistency. In the unlock branch, tempVal becomes newUnlockMod so the undo/redo reads clearly.

ReturnsMultiplierBonuses has the worst names: AL_Bonus, gig, ims_bonus and mr_bonus. It also computes the Greed Is Good factor twice. gig feeds the final product, and a second local greedIsGoodMulti is declared further down and never used. I'll keep one local named greedIsGoodMulti, computed where gig was, and drop the later duplicate. The other locals become mallBonus, marketingBonus and icebergBonus. The final multiplication keeps the same factors in the same order, so the floating-point result stays bit-identical. The local greedIsGoodMulti shares its name with a field, but C# allows that. The existing local unlockMod already does the same thing, so nothing there is new.

In the build cost loop, the local totalCostMulti (from lastTotalCostMulti) is passed as the last argument to Generate. The cost generation code divides expoResult by a value called discount. Renaming the loop local to discount keeps one name for one concept. Before I do it I need to confirm that the enclosing method has no other variable already called discount. In that cost generation code there is also a bool maxOut, assigned from a comparison with double.MaxValue, that appears to be unused. I'll confirm it has no later reads in that method, then delete it.

The comment before the final multiplication still refers to "investor 1 (cafe text) and investor 2 (mall text)". That pairing does not match the code, where investor1 was the mall one, so that comment deserves a look while I'm in the area. Since this is a private-field and local rename within one class, nothing outside the class should reference these names. Still, I'll search the project for the old identifiers in case anything touches them by reflection or serialization. The fields are private and not marked serialized, so Unity scene data should not depend on them.

A test should pin down that nothing numeric moves. For a fixed player state with each investor present and absent, on Cafe, ShoppingMall, Apartment and other room types, with and without Greed Is Good and the Prestigious upgrade, ReturnsMultiplierBonuses must return the same value as before. The cached masterMulti path and the next-price loop should likewise produce identical prices and cash per second across the same matrix.